The serial communication code has needless noise: an identity LINQ query wrapped around the list of port names, and a redundant byte conversion in the command-confirmation check. This clutters the code and draws analyzer hints. It should read plainly and behave exactly as it does now.

When no port is selected (SelectedPort is 0), the code builds ComportsToSearch by running SerialPort.GetPortNames() through a query that only selects each string unchanged. It then calls ToList and parses each name after its first three characters into a uint. The query adds nothing, since the array supports ToList directly. I'm dropping it and keeping the ConvertAll and Substring(3) parsing as they are. Names that are not in the "COM" form are handled no differently than before. In the reply check, Convert.ToByte(0x80) is pointless. ORing a byte with ICO already widens to int, so the comparison against pIn[2] is an int comparison whether or not the conversion is there. With ICO probably a byte, the plain literal 0x80 gives the same value.

This belongs with the same kind of cleanup elsewhere in the project: casts removed where the value is already a byte, tmp locals that only held 0 dropped, and a magic 0x09 replaced by its IQPar name. None of it should change behavior. A test should pin down that port enumeration still yields the same numbers for names like "COM3". It should also pin down that a reply whose third byte equals 0x80 | ICO passes, while any other value still throws "IQI command confirmation is absent".